When a photo is imported from a file, the new photo record is created and linked to its daily report, but the image itself is never stored. The record has no reference to the stored file and no size or dimension data. Imported photos should carry their stored image and its metadata so they can be displayed and checked.

The method that builds a new Photo from a file name sets up the item, applies EXIF data, and attaches it to the daily report's Photos. It then returns the item without uploading the image. The Photo model has fields for GUID, CRC, FileSize (in KB), Width, Height and the two resolutions, so the gap is only in this import path. I plan to call UploadImageFile with the file name and ProgramSettingsHelper.Settings.MaxImageSize just before returning. If an image comes back, I record its ID in UploadedFiles, probably so a failed save can clean up the upload, and copy the ID and metadata onto the photo.

If the upload returns null, the photo is still returned with those fields left empty. I need to check whether callers should reject such photos instead. Tests should check that a successful import fills in GUID, CRC, size and dimensions from the uploaded image, and that the ID is tracked in UploadedFiles.